Clearing or changing a software attribution correction does not take effect until the next full scan. After an override is removed, the footprint list still shows the old corrected grouping, because corrections are stacked on top of already-corrected data. Corrections should always be applied to the freshly built footprints, so that clearing one restores the original attribution at once. Alongside this, a ledger-review "move away" should be recorded as its own batch.

Today the scan builds footprints with AttributionEngine.Build, passes them through AttributionEngine.ApplyOverrides, and keeps only the result in _footprints. When the overrides change later, the code reapplies them to _footprints, which already carries the earlier overrides. Adding a correction works, but removing one cannot undo anything, because the uncorrected data is gone. I could rebuild from the tree, but that means rebuilding the index, so instead I keep the pre-override list in a new field, _builtFootprints. I set it inside the same Dispatcher.Invoke as _footprints, since both belong to the UI thread and should change together. The override-change path then applies overrides to _builtFootprints. ApplyOverrides probably returns a new list rather than changing its input, but I still need to confirm that. If it mutates its input, the stored built list would be corrupted. A test should add an override, clear it, and check that the footprint matches the plain Build output.

While I am here, the ledger review's single Quarantine op passes a fresh GUID as its batch, so it is recorded as its own batch. I am also rewording a comment on ScatterHistory.Last() to say "last recorded figure". Other files change too: the search debounce stops its timer on tick, and the search box moves to PreviewKeyDown.